In addASPNet, the Modify right is first stored in a local systemRights variable and only then passed to the access rule. That indirection hides what the rule grants. The value should appear inline where the rule is built, with behaviour unchanged, so the grant is clear at a glance.

addASPNet declares a FileSystemRights local, assigns FileSystemRights.Modify to it on a separate line, and passes it into a FileSystemAccessRule for IIS_WPG. The rule also carries ContainerInherit and ObjectInherit, PropagationFlags.None and Allow. Nothing else reads or changes the local, so it only adds two lines and a step of indirection. The fix is to pass FileSystemRights.Modify straight into the constructor. I keep the inheritance flags, the try/catch that skips systems without the group, and the comment as they are. The same cleanup of single-use locals, like fmtLen and tableName, is probably worth applying elsewhere.

I considered making the right a parameter, but no caller is known to need another value, so that would be speculative. The behaviour is the same, so a test only needs to confirm that, where IIS_WPG exists, the returned DirectorySecurity still holds an Allow rule for it with Modify rights and both inheritance flags.